The RendaFen and BellaRel code is cluttered with fully qualified type names, redundant casts, arithmetic like "* 1.0/2.0", and stray semicolons. That noise makes the chart, gauge and headset code harder to read and review. Clean these up so the code reads plainly, without changing any behaviour.

In this file the chart code spells out System.Windows.Forms.DataVisualization.Charting for Series, CustomLabelsCollection and Chart, in ClearCurveDataPointsFromGraph and chart1_Customize. The point-count calculation also casts numberOfrange, an int, to double before multiplying it by the double percentage. That cast does nothing, because int times double already promotes to double. The long names probably compile without a prefix only if the Charting namespace is imported at the top of the file. I need to check that, and add the using if it is missing. Otherwise the short names won't resolve.

The same sweep covers other files. Gauges drops the BellaRel prefix, which also needs a using for BellaRel. It shortens System.Windows.Media.Brush to Brush, where an ambiguity with System.Drawing.Brush must be checked. It replaces "* 1.0/2.0" with "/ 2". Width.Value is a double, so the result is unchanged. It also removes the stray semicolon and the redundant "gauge = null" before reassignment. The BellaRel files shorten Random and Encoding. None of this should change behaviour, so the test is simply that everything builds and the chart and gauges show the same values as before.